When a player picks an average car model in the prelevel screen, the level still uses the default average cars. The chosen model never appears. The choice should carry into the level, so that the model selected there is the one that drives.

Once that works, the level's own cars can replace the cars a test layout placed. The gameplay tests must still watch and assert on the cars that are actually driving.

Today, Objects sorts the level's cars by type. The branch meant for average cars checks for CarType.PIZZA, so average cars never land in averageCarList, and the chosen models are probably never swapped in. Correcting that branch to AVERAGE fixes the swap. It also means Objects, at its Start, replaces the average cars a test layout built with the chosen models. In these gameplay tests, the cars are captured inside the Layout.Enter callback, for example turning and staying from CarOnA, the cars and slow from TwoCars and Layout.Car, and the car in the lifter and tram tests. After the swap, those references can point at destroyed objects, and the asserts on activeCircle, getLastSwitch or getNextCar would read a dead car.

I could pin chosenAverageCars to -1 in every test so that no swap happens. That would hide the very behaviour being fixed, and it is the kind of override one level test already carries and no longer needs. Instead, right after each Enter, and before Begin, I re-resolve every captured car through a helper in Layout. It keeps any car that is still alive, and swaps a destroyed one for the level car from Objects.getCars() nearest to where it stood. The turning test enters twice, so each pass needs its own re-resolution. In the tram test, the car has to be resolved before the black-screen check, because that check already follows Enter. The tests should still show that the switching, lifting, queueing and tram assertions hold on the live cars. A menu test should show that the chosen model really drives in the level.